The shared install status codes have no values for push job outcomes. So callers cannot report a Content Server upgrade that failed or succeeded, or a Windows/SQL patch push that failed, only partly passed, or is unsupported. We want distinct codes for each of these outcomes so they can be reported and told apart.

Today the enum in InstallCommon ends at MultipleInstancesOfPackageNotAllowed, which is 1140851192. The other members are large fixed integers in the same range, such as RebootRequiredJPR at 1140851186 and Drivers_Updated_Reboot_Recommended at 1140851189. These numbers probably cross process or storage boundaries, so existing values must stay exactly as they are. New outcomes can only be appended. I still need to check whether anything depends on the enum's last member or iterates over it.

I plan to add five members starting at 1140851200. That leaves a gap above 1140851192 rather than taking the very next numbers, and I should first confirm no other component already uses 1140851193–1140851199. Naming them with a PushJobCode_ prefix keeps them grouped and apart from the installer codes. Callers that produce push job results need updating to emit these codes, and any code-to-message mapping needs entries for them. A test should pin each new member to its exact integer and check that no values collide.